The value conversion helper and a few AR tests carry explicit `(object)` casts that the compiler already performs on its own. They clutter the code and suggest a behaviour difference that does not exist. They should go, with behaviour left exactly as it is.

When the target type is `object`, the converter returns `v is long ? (object)Convert.ToInt32(v) : v`. One branch is `int` and the other is `object`. An `int` converts implicitly to `object` by boxing, and there is no implicit conversion the other way, so the conditional is typed `object` even without the cast. Dropping the cast still narrows a `long` to a boxed `int` and returns everything else unchanged. `Convert.ToInt32` still throws on values out of `int` range, as it does today. No other branch of the method changes.

The same kind of cast shows up in the tests, in `GetFor((object)5)` and `l => (object)l.LinkID`. Those are probably redundant too, since `GetFor` likely takes `object` and `LinkID` is likely `object`-typed. I should confirm both signatures before removing the casts. If `GetFor` has a typed overload, removing the cast could change which overload is called. No new test is needed. The existing assertion that `LinkID` comes back as `112` (an `int`, not a `long`) should keep passing, and that pins down the narrowing.